Recovering a file to a path that already exists leaves stale bytes behind. If the old file is larger, its tail survives after the recovered data, so the result differs from recovering to a fresh path. Failures such as a missing target folder are also silently swallowed, so callers think the recovery succeeded. Recovery should fully replace the target, and errors should reach the caller. Recovery into memory should stop at the requested size.

The recovery routine opens the target with File.OpenWrite, which does not truncate an existing file. A 1 MB file overwritten with a few chunks keeps its old tail. The whole body also sits in a try with an empty catch. If the directory is missing, the exception vanishes, the method returns normally, and the caller cannot tell that nothing was written. Because the BinaryWriter is only closed on the success path, an exception in the middle of the loop would also leave the handle open. The memory-stream branch writes the full bts of each chunk whenever offset is still under restorablesize, so the stream overshoots the requested size.

I'll open the file with File.Create so an existing file is truncated. I'll move bw out of the try and close it in a finally instead of the empty catch, which lets exceptions propagate while still releasing the file. Memory writes get clamped to restorablesize minus offset. File output still gets whole 100-sector chunks, and I'll update the comment to say so. Callers may now see exceptions they never saw before, so their handling probably needs a look. Tests should show that recovering into an existing larger file gives the same bytes as recovering to a fresh path, and that a missing target directory throws DirectoryNotFoundException to the caller.